After the shared database conversion framework changed how it records versions and counts progress steps, the global preference database converters for SQLite and SQL Server no longer fit it. A converted global database must still end up stamped with its new version, and tests should confirm this.

The shared converter now asks each concrete converter to record a version together with the kind of operation being done. Project databases probably keep per-operation history. The global converters only have WriteVersion(applicationVersion), which overwrites the single version row, and in SQL Server does so through WriteDatabaseVersion. The simplest correct answer is to override the new internal WriteVersion(ApplicationVersion, VersionOperationTypes) in both global converters and forward to the existing single-argument method, ignoring the operation type. I prefer that to teaching the global databases an operation history they have no table for. The operation type probably comes from the SQLiteDataWriterService namespace, so the SQLite file needs that using. The ExtensionMethods using looks unused now and can go.

The SQL Server converter's AddConversionData calls also need each step's projectStepCount so progress stays correct. A test should build GlobalPreferenceInfo.sqlite at an old version with one preference row, run the conversion, and check that the version row reads the target version and the row survives.